Goods held in a building's inventory are lost when a game is saved and loaded again. Each inventory's stock should be saved and restored with the entity, and an object that carries more than one inventory must keep each one's contents separate.

The initializer stores the good service, the target Inventory, the capacity, the allowed goods, the disallowers and the public input/output flags. In Initialize it forwards these to Inventory.Initialize and adds an Inventories component if the object lacks one. Inventory keeps its stock only in memory and does not take part in saving. I plan to make Inventory an IPersistentEntity that writes its Stock under a component key and gives the goods back on load. The Inventories component suggests one game object can host several inventories. A fixed key, or one based on the type name, would then make them overwrite each other. So the key should come from a name given by whoever sets the inventory up.

The initializer already carries every other setting into Inventory.Initialize, so the component name travels the same way. It is stored when the initializer is built and passed as the first argument. Every place that creates this initializer probably needs to supply a name that is unique per object, and those call sites still need a look. Loading goes through Give, so I should check how it treats capacity and allowed goods. A test should save two inventories on one entity with different stock, load them, and check that each gets its own goods back.